The bold-font helper in the UI code is called `Ui.B`, and that name is cryptic at every call site. It sits next to the clearly named `RegularFont`. Callers should use a helper whose name says it gives the semibold weight, so the drawing code reads consistently and is easier to maintain.

The health ring draws its percentage with `Ui.B(40)`, and the neighbouring "health" caption uses `Ui.RegularFont(15)`. The same pairing appears across the app: sensor readouts, nav captions, the header and language chips, the tester percentage, key-value rows, memory slot labels and advice titles. A one-letter `B` tells the reader nothing about the weight, and "B" suggests bold even though the helper is meant as the emphasis weight. I am renaming to `SemiboldFont` to match `RegularFont`. I am not adding an alias, because keeping both names would leave two ways to say the same thing.

This is a pure rename. Sizes, colors, rectangles and flags stay as they are, so rendering should not change. The advice height calculation measures the title with the same font it draws with. Both of those calls have to switch together, otherwise the note gets clipped or leaves a gap. Every remaining `Ui.B` caller in the unlisted files still needs a look, and the build will catch any I miss.